When no driver card can be read, ReadCard returns null and the caller has to look up CardResponse on its own to learn why. Callers tend to skip that, so the reason gets lost. A failed read should instead fail loudly, carrying the card's readable message.

ReadCard currently has two failure paths. In the first, ReadCardFile gives back null and ReadCard returns null. In the second, DriverCard.ReadCardFile cannot convert the file, so ReadCard sets CardResponse to FileConvertError and also returns null. The smart-card reader caller only checks whether data or its driver info is null, so the user probably never sees why nothing was read. GetResponseMessage already turns a CardResponse into text. I'll throw an Exception with that message on both paths rather than make every caller map the response itself. I'll still set CardResponse before throwing, so code that reads it afterward keeps working. In the first path ReadCardFile is what sets CardResponse; with no card it is NoCard.

The reader caller must be updated. Its comment should say that ReadCard throws when nothing was read, while data can still end up with null driver info. I still need to check that the exception reaches its completed handler and is shown to the user rather than lost. The doc comment on ReadCard also changes. The test with no card should assert that ReadCard throws with MsgCardNoCard as its message and that CardResponse is still NoCard.